On Mono, clicking a cell in the XML editor grid after a whole column has been selected is very slow. The click should respond as quickly as it does on .NET, with the selection-changed handling running once per click rather than once per affected cell.

The grid's OnSelectionChanged calls the base handler and then repaints the whole grid. That repaint is needed because block outlines depend on neighbouring cells. The cost comes from how Mono handles a mouse-down: it clears the previous selection cell by cell and raises SelectionChanged for each cell. After a column selection, one click therefore scans the whole grid hundreds of times. On .NET the same click raises the event once.

I plan to override OnMouseDown. For the duration of base.OnMouseDown I set a flag, and only when running on Mono (checked with Type.GetType("Mono.Runtime")). While the flag is set, OnSelectionChanged records that a change is pending and returns without doing any work. After the base call finishes, I clear the flag and raise OnSelectionChanged once if something is pending. I prefer this to throttling or deferring the repaint inside the handler, because handlers still see one event with the final selection, and behaviour on .NET does not change. A mouse-down that changes nothing raises nothing. A test should check that a click after a column selection on Mono produces exactly one SelectionChanged and leaves the outlines correct.